In the RNGTest form, the column of numbered result labels uses one naming scheme, labela11, labela12, labela13 and labela16. The two in between break it: they are called label14 and label15. This makes the designer code harder to read, and it makes the labels awkward to find or refer to as a group. Please rename those two fields and their designer Name values so the whole series follows the labela prefix. Their position, size, tab order, text and placement on the form must stay exactly as they are.

The form's designer code declares a run of Label fields for numbered result rows. Nearby members are called labela11, labela12, labela13 and labela16, but rows 14 and 15 are label14 and label15. Those two are declared, created in InitializeComponent, configured with Location (64, 480) and (64, 504), Size 192×16, TabIndex 19 and 20, Text "14" and "15", and added to Controls. Only the names differ from the rest of the series. Any code that builds or checks names following the labela pattern will probably miss these two rows.

The fix is a straight rename of the field identifiers and the Name property strings to labela14 and labela15. Every reference has to change together: the field declarations, the constructor calls, the designer comment headers, the property assignments, and the Controls.Add calls. Otherwise the file will not compile, or the designer will serialize inconsistent names. I'm changing the Name strings as well as the fields so that runtime lookups by name, such as Controls.Find or a Controls indexer with a string key, match the identifier.

I'm leaving the other labels alone. The alternative would be renaming all of them to the plain label prefix, but that touches far more of the file, and the labela scheme is clearly the majority. I'll keep every layout value, TabIndex and Text exactly as it is. The order of the two Controls.Add calls also stays the same (15 before 14), so z-order does not change.

Elsewhere, the form's non-designer partial or other code may still use label14 or label15, for example when filling in result values. I need to search the project for those identifiers and update them, or the build will break. Resource files keyed by control name also need a look. A test should confirm that the form builds and that the controls named labela14 and labela15 exist with their original positions and text. If any logic walks the labela1..labela16 series by name, a test should also check that it now finds all sixteen.